Each display test that starts a tower session has to dig its display view model out of the session by casting, then poll until the display's engine comes up. That same boilerplate is copied across the SAID and ASDE-X tests. Starting a display should return the ready display directly, so these tests stay short and consistent.

Today StartDisplay only starts the session and returns nothing. In the inset test I then take DisplayWindows[0].ViewModel.Displays[0], cast it to SaabSaidDisplayViewModel and loop up to 200 times with 50 ms delays until WindowManager.MainWindow?.Engine is non-null. The SAID input test does the same thing, and the ASDE-X test waits on ActiveWindow instead of MainWindow. Besides the view model type, the only thing that varies is which engine counts as "up", so that is the natural parameter. I'm making StartDisplay generic over the view model type and passing a selector that reads the engine from it. The helper does the cast and the poll, then returns the typed display.

A fixed wait on MainWindow would not fit ASDE-X, so the selector stays. The loop keeps the same bound as before, and it can still time out silently and return a display whose engine is null. I keep that behaviour. The inset test still takes the window from Sessions.CurrentSession, since it needs the visual tree. All callers have to change together to the new signature.